When a player's wing slot changes, their movement animation does not follow. Putting on a wing should make the character fly, and taking it off should return them to walking. Without this, the movement animation contradicts the equipment the player is wearing.

PlayerStyle already holds the owning player in m_OwnerPlayer and manages animation setup, such as loading the vehicle stand and move animations. Nothing ties the equipped wing to the player's PlayerMoveType, so the move type stays whatever it was before the swap. I'll add a method that takes the item id and the cloth position. It acts only when the position is ItemCloth_Type_Wing. A nonzero id sets PlayerMoveType.Fly, and zero, which probably means unequip, sets Walk. Other slots leave the move type alone, and a null owner is skipped. That guard matters for models without an owning player, such as preview models.

I'm keeping the rule in PlayerStyle next to the other animation helpers instead of scattering the check across callers. Whatever code handles cloth changes still needs a look to make sure it calls this after each part swap. Tests should pin down four cases: a wing id gives Fly, id 0 in the wing slot gives Walk, a non-wing slot leaves the move type unchanged, and a null owner does nothing.